Every form in BrideLor.Forms fills its user and lookup combo boxes with the same block: fetch data, check that it is a DataTable, bind display and value members, then clear the selection. The copies are already drifting. Each form should fill its combo boxes in a single, consistent line.

In this form, fill_cmbUserPay and fill_cmbPayMethod each get an object from clsMysql_Commands (Get_AllUsers or Get_RowSources("paymentMethod")). If it is a DataTable, they bind it to the combo with DisplayMember and ValueMember. Whether or not the bind happened, they call setComboBoxAsNotSelected. The same shape appears in the user, payment-method and request-type fillers across the other forms, with only the control, query, column and local variable names changing. The local variable names already differ between copies (o, data, objDt), which shows how the duplicates diverge. I am moving the block into clsWinFormsHelper as fillComboBox(control, data, displayMember, valueMember) rather than giving each form its own private helper, because the duplication spans forms.

The helper has to keep the current behaviour exactly. When the result is not a DataTable, probably an error value, it skips binding and still calls setComboBoxAsNotSelected. A test should check that a DataTable binds with the given members and ends up unselected, and that a non-DataTable input leaves DataSource unset and does not throw.